The cannon's aiming code is hard to read because of how it names the rotations it saves before each frame's movement. The variable called baseTemp actually holds the barrel's rotation, and spinTemp holds the base's rotation, so the stop checks for the barrel and the base read as if they were crossed. I want these saved values to have names that say which part they belong to and that they are the earlier rotations. Cannon behaviour must stay exactly the same. The aim is that the next person editing the settling logic does not misread it.

Before the slerp each frame, the cannon's update stores barrelTransform's rotation in baseTemp and baseTransform's rotation in spinTemp. After the slerp it compares each saved rotation with the current one, Euler axis by Euler axis. If every axis moved less than dif (0.06 degrees), it sets barrelStopped or baseStopped. The logic is right, but the names point the wrong way. "base" labels the barrel's value, and "spin" is a third word for the base. When I read the baseStopped check I had to trace back to the declarations to be sure it wasn't comparing the wrong transforms.

I'll rename the two locals to oldBarrelRotation and oldBaseRotation. That way each name says which transform it came from and that it holds the pre-movement value, which matches the comment above them. I'm keeping this a pure rename. I could rework the settle test itself, for example by comparing quaternions directly instead of the three Euler components, but that changes behaviour and should be weighed separately. Mixing it in here would make a readability fix harder to review. Both variables are locals, so nothing outside this method refers to them. The rename has to cover the declarations and all six uses in the two stop checks, and leave nothing behind.

In the same pass I'm replacing other placeholder-style local names that carry no meaning. In Carousel, eulerAngles2 and eulerAngles3 become targetEulerAngles and currentEulerAngles. In CameraBackground's fade loop, alpha/c and alpha2/c2 become from- and to-prefixed names. None of these should change behaviour. The check is that everything compiles and that the cannon still reports barrelStopped and baseStopped at the same moments as before as it turns toward a target.